PointAnimation and the other Windows.UI.Xaml.Media.Animation projection classes can't be created from C# today. They only have an internal constructor that wraps an existing native object, so `new PointAnimation()` doesn't compile. Users need a public parameterless constructor that activates a fresh WinRT instance, the way the platform allows.

Right now PointAnimation has only the internal constructor taking a WindowsRuntimeObjectReference. It can wrap an object handed back from native code but can't start one. The fix is a public parameterless constructor that chains to the base activation constructor. It passes the DerivedSealed activation marker, the class's activation-factory object reference `_objRef_Windows_UI_Xaml_Media_Animation_PointAnimation`, the IPointAnimation IID, and Agile marshaling. This follows the same shape I'm applying to the sibling classes: PointAnimationUsingKeyFrames, ColorAnimation, the drag and drill-in theme animations, and others. I'm not hand-writing a different activation path.

I also want a lazily cached statics object reference for IPointAnimationStatics. Here it is a `field ??=` property, while the drag and drill-in theme animations reuse their `_staticsObjRef` slot. I still need to confirm that the activation-factory reference the constructor relies on is defined somewhere for this class. A test should construct each class with `new` and check that it gets a live native object. It should also check that the statics reference resolves only on first use.